The pause-menu test toggles sound effects off and straight back on before dumping preferences, so it never checks that turning sound effects off is saved or reaches the explosion that spawns next. The test should cover a single effects-off toggle and what follows from it.

Right now PauseMenuResumesRetriesTogglesSoundAndQuits clicks MusicControl twice, with a prefs dump in between. It then clicks SoundEffectsControl twice before the second prefs dump and the inspect of ShotImpactExplosion(Clone). The double click leaves the effects setting where it started. The second dump therefore can't tell a working toggle from one that does nothing, and the explosion inspect only ever sees effects on. I'll drop the second SoundEffectsControl click so the effects-off state is what gets saved and what the explosion inspect reports.

Because the script changes, the assertions on the second prefs dump and on the explosion inspect probably need updating. They should expect effects off while music is back on. The dump should show that persisted value, and the inspect should show that the effect respects it. The rest of the script is untouched: the Escape and touch pausing, Resume, Retry, quit to the main menu, Start, and Quit.